When a user confirms this dialog and the API call fails, the progress popup stays on screen behind or alongside the error message, leaving the UI looking busy. The progress indicator should be dismissed on failure as it already is on success, before the error appears.

Right now, after the user confirms, the use case calls _popup.ShowProgressAsync and then runs the API call with async handlers. The comment states plainly that the progress popup is hidden only on the success path and that the failure handler shows apiError.Message through ShowMessageAsync without any hide call. So on an error the spinner is never dismissed. Cancel never shows progress, so it is unaffected.

The fix is to await _popup.HideProgressAsync at the start of the OnFailure lambda, before ShowMessageAsync, so the error message isn't stacked on top of a live spinner. That mirrors what the success path probably already does. The explanatory comment needs updating to say both paths hide it. Because the handlers are async lambdas and InvokeAsync completing doesn't mean they've finished, a test should await the failure callback and assert that HideProgressAsync is called exactly once and before ShowMessageAsync, and that the error callback still fires only after the message popup completes.